The Android order report no longer matches the renamed discount/surcharge value types or the renamed company flag used elsewhere. It should compile against the current names and keep its behaviour: flat-amount discounts and surcharges print as currency, percentages print with a percent sign, and the payment and store-type cells appear only for the companies that go through that step.

Right now the report checks `AuthService.Empresa.isTortaro` before adding the "Forma Pagamento", "Estabelecimento" and related cells. It also compares `item.TipoDesconto` and `item.TipoAcrescimo` against `TipoValor.Dinheiro` to choose between `ToString("c")` and a trailing `%`. Elsewhere the enum is now spelled `TipoValor.Valor` and `TipoValor.Porcentagem`, with `Valor` as the flat-amount default in `CalcDescAcres`. The payment view model now gates the store-type step on `isMindy`. The report still uses the old names, so I am moving it to `isMindy` and `TipoValor.Valor`.

I could keep old aliases on the enum or the company model instead. That would leave two names for one meaning, so I'm updating the call sites. The flag matters for more than compiling. Those cells read `.Value`, so the report's gate has to be the same flag that sends the user to `EscolheEstabelecimentoPage`, or rendering throws when a value is unset. The nearby comment still mentions Dinheiro and should probably be reworded too. Other references to the old names still need a search. A test should confirm that a `Valor` item prints as currency and a `Porcentagem` item prints with `%`.